Several methods in this form are hard to read because of their local names. The chroma band code reuses one variable called "left" for both the left and the right edge. The save dialog and file-naming helpers use names like p, s, fi, ss and sNum. A region label contains a garbled word, and a doc comment refers to a folder by a name that probably does not match anything current. Please make these parts read clearly so the next person can follow the band clamping and file naming. Behaviour, dialog results and generated file names must stay exactly as they are.

The band-width handler computes a width from nudB4 minus nudB2. It places each edge half a width either side of nudB3, clamps the edge to thresholdValue and then to 0, and writes it back. Both edges go through one decimal named left, so the right edge is computed into "left" and then assigned to nudB4. That misleads anyone reading it. The save-dialog method has a similar problem. It uses p for the initial directory, fi and s for the extension of lblColorName.Text, and fileNameTmp and filenameExt for the chosen path. ToTwoDigits takes i and builds ss. GetNumberedFileName takes fi, builds sNum, and strips a trailing marker plus two digits from s using sLen.

Nothing here is functionally wrong. The trouble is that the names hide intent. I plan to rename only. The single decimal becomes edge, since it really holds whichever edge is being computed. I could split it into separate left and right variables, or pull the clamp into a small helper because the two three-line blocks are identical. Either way would widen the change, though, and add a name. One neutral name keeps the order of operations untouched. The other renames follow the same rule: initialDir, outFile and outExt, chosenPath and chosenExt, number and digits, file, numberText, baseName and baseLength. The calls to B5kdjj1CkD0yU3T8KUI.y431BD1OGewIPBSAJU3.h83t3rhofl with their integer arguments have unclear names and unreadable arguments, so I leave every one of them exactly as it is. I also inline the temporary bmp in the overview handler. panel1.BackgroundImage still receives the result of imgUtil.getLchRangeBmp with the same arguments.

The region label "events - selection submenuSnapPreviewDeviceIndependent overview" becomes "events - selection and overview". Its #endregion text has to change to match, so the pair stays consistent. The summary for GetFreeOutFileName names InitialInFileFolderPath. I will describe it as the current folder instead, although the method body still deserves a look to confirm which folder it actually checks. Comments that quote old names also need updating, such as "The sLen > 2 check" inside GetNumberedFileName. Otherwise they would point at nothing.

The edge cases are mostly about not disturbing what already happens. The clamp order stays as is: upper bound first, then the floor at 0. The FilterIndex checks keep their order, because a later match overrides an earlier one. The leading separator is dropped only when outExt has more than one character. The baseLength > 2 guard still comes before the Substring calls that index baseLength - 3, -2 and -1. In ToTwoDigits, the negative check and the check above 99 still come before the length checks. Since GetNumberedFileName and ToTwoDigits are private and I am renaming their parameters, I should search for callers that pass them as named arguments. That would be the only way a parameter rename breaks a build.

The rename touches nothing outside these methods, apart from that caller check. I will also confirm that no other code in the class refers to a field spelled like the new local names. A shadowing clash would change which value is read.

A test should pin down current behaviour before and after. The band example in the comment is a good case: center 140 and width 30 give 125 on the left, and the right edge is clamped at the upper limit. For ToTwoDigits, cover a negative number, a single digit, a two-digit number and 100. For GetNumberedFileName, check that a base name already ending in the marker and two digits is renumbered rather than getting a second suffix, and that a name of two characters or fewer is left intact. For the save path, check that the chosen extension is appended only when the name does not already end with it, ignoring case.